Removing or clearing a node that has nested children does not tear down its subtree properly. Descendants are handed to the wrong collection and are never actually removed from their parents. Removing a node should empty its whole subtree, with each descendant removed from the collection that owns it.

Right now ClearNode walks the children backwards by index and calls ClearNode on each child from the current collection. That child lives in item.Nodes, not in this collection, so any bookkeeping or removal keyed to "this" acts on the wrong list. ClearNode also never removes item itself; it only recurses. The two Remove paths use the same recursion, so their comments' promise to remove a node once its subtree is empty is not kept for deeper levels. The fix is to dispatch each child through its owning collection, item.Nodes.ClearNode, and to end ClearNode with Remove(item), so every level removes its own node.

Iterating from Count - 1 down to 0 stays the same, which matters now that each call shrinks item.Nodes. Remove on a child whose subtree is already empty should find nothing to recurse into. I still need to check whether NodeRemoved can fire twice for one node. A test should build a tree three levels deep, remove the root, and assert that every collection is empty and that each node raises exactly one removal notification from its own parent collection.